The plugin's log sink drops information. Fatal events are logged as warnings, and an exception attached to any event other than Error is lost. Fatal should be reported as an error, and an exception on any event should reach the host log.

Right now the sink compares `logEvent.Level == LogEventLevel.Error`. Because of that, only Error reaches `PluginContext.Log.Error`, and only Error uses the overload that takes the exception. Fatal falls through to the final Warn branch with Verbose, Debug and Warning. Any exception on those events is discarded. The cause is the equality test plus the fact that the host's Info and Warn accept no exception. Changing both Error checks to `>= LogEventLevel.Error` sends Fatal down the Error path, and it gets the exception overload when there is one.

For the lower levels there is no overload to use. I append a newline and the exception's string form to the rendered message before the Info and Warn branches. That keeps the stack trace rather than just the message. The comments about Fatal need updating to match.

The test should log a Fatal event with an exception and expect an ERROR line that includes it. It should also log a Warning with an exception and expect a WARN line followed by a newline and the full exception text.